Arc gauges on dashboards do not work. When a saved dashboard is read, an arc gauge item comes back as nothing, and the arc gauge view does not fit the current gauge view base, configuration or canvas APIs. Its curved labels are also measured without saying which font and size to use. I want arc gauges to be created from saved dashboards and drawn like the radial, digital and compass gauges, with layout and text size taken from the gauge's configuration. A saved arc frame style should also produce well-formed XML with its attributes first.

The dashboard item factory has cases for digital, radial and compass gauges, but an arc gauge type falls through to `_ => null`. A stored arc gauge therefore never becomes an item. The view itself is out of step with the rest of the gauge code. Its layout branches on `FrameType` and `Type` properties on the view, and it compares against `ValueMultiplier.Unity`. It sets `canvas.FontSize` and then reads it back to derive other sizes. It measures glyphs with a `GetStringSize` overload that takes no font. `CurrentValue` has only a setter. The drawing code probably also relies on helpers for arc bands, the face circle and percentage-to-fraction conversion that do not exist yet. That all needs a careful look as I go.

I'm making the configuration the single source of truth rather than adding view-level frame and type properties back. The view gets a constructor matching the base: context, `ArcGaugeConfiguration`, dashboard preferences and the message log service. It keeps the configuration and subscribes to `ConfigurationChanged`. Layout then reads `configuration.Style.Frame.FrameType` and `configuration.GaugeType`. To support that, the arc frame style needs the frame properties, a `FrameChanged` event and the rest. The arc style needs range defaults, angles, colours and coloured ranges, plus a `StyleChanged` event. The base configuration needs a `FontDescription`, and the arc dashboard item needs a constructor the factory can call. `CurrentValue` gets a getter that returns the stored value.

The canvas does not report its font size back, so I compute sizes directly. The label font is `wScale / 12` times 3 for vertical gauges and 2 otherwise. The canvas size is `wScale / 24`, and the value text uses `wScale / 12 * 2.5f`. The old code reached the same numbers through the canvas, so drawn sizes should not shift. Each `GetStringSize` call now passes `configuration.FontDescription` and the computed size explicitly. That way the curved-text widths and the centring offset of the first letter agree with what is drawn. The existing non-empty guard still protects the `letters[0]` access.

The new arc band helper takes angles in degrees clockwise from the top. It converts them with `90 - angle` for `PathF.AddArc`, draws the outer arc one way and the inner arc back, then closes the path. A negative radius means the rim, which is half the smaller of `Width` and `Height`. The inner radius is clamped at zero, so a band wider than its radius becomes a pie slice rather than an inverted ring. `DoDrawingActivities` returns true only with a positive width and height, and only when the view is visible or in edit mode. A hidden gauge being edited still draws, but a zero-sized one never does.

In the arc frame style's XML writer, `base.ToXml` currently runs before the attributes are written. Child elements would then precede attributes, which an XML writer cannot do. I move the base call after the attributes. The missing-`GaugeLocation` fallback now has to name `ArcGaugeLocation.Left`. The arc style's writer and reader also stop forcing the style type and calling the base first. I should confirm that the remaining order, axis then frame then range, still matches between `ToXml` and `FromXml`.

Tests should check four things. The factory should return an arc gauge item for the arc gauge type. An arc frame style should write to XML and read back with line length, value visibility and location intact, and a missing location should read as left. The band path needs checks with a negative radius and with a width larger than the radius. `DoDrawingActivities` should be checked across zero size, hidden, and hidden in edit mode.